Several methods in the paving code that builds quad rows along mesh edges use placeholder local names such as `num`, `num1` to `num6`, `flag`, `polyEdge1` and `polyLoop2`. Reading them means re-deriving what each value is: a crossing tolerance, an edge angle, an offset length, or whether two vertices can be joined. That makes the tuning thresholds and tricky geometric checks hard to review or adjust. I want these locals to have names that say what they hold, and the meshing behaviour must stay exactly as it is today.

Several methods here use meaningless local names. The edge crossing check uses `num` for a tolerance of 3% of the shorter edge. The quad-side lookup uses `num` for the radial loop's edge count. The angle-based quad check uses `num1`, `num2` and `num3` for the edge's angle, the counter-clockwise neighbour's angle and a 10% crossing tolerance. The row builder uses `polyEdge1` for the base edge, `num1` and `num2` for the two offset lengths, `num4` and `num5` for the new-point spacing and the base length, and `num6` for a 20% crossing tolerance. `ConnectVertices` uses `flag` to mean "these vertices can be joined", and the node insertion uses `flag` as an out result. The comments already explain the rules, such as the 1.2 clipping ratio, the one-third pull-in and the 3% crossing tolerance. The variables those comments refer to still carry no meaning, so a reader has to keep a mental lookup table.

The fix I want is a rename and nothing else. `intersectTol` and `tolerance` name the crossing thresholds. `edgeAngle` and `ccwEdgeAngle` name the angles, and `firstLength` and `secondLength` name the offset lengths. `newPointsDistance` and `baseLength` name the spacing check, and `baseEdge` names the edge the row grows from. `radialLoopSize` is the edge count of the opposite loop, `canConnect` is the result of `TryToMakeFace` or the non-planar fallback, and `insertFailed` and `newLoop` name the out results. I could also pull the repeated pattern into a helper: take the minimum of two lengths times a factor, call `SegmentSegmentIntersect`, and check the bag size. But the factors differ (0.03, 0.1, 0.2), the callers use the result differently, and a structural change would need its own review. Keeping this to names makes it easy to check that nothing moved.

The main risk is a name collision or shadowing inside one method. The row builder already has `startPoint`, `endPoint`, `firstOffset`, `secondOffset`, `firstPoint` and `secondPoint`. The names I pick must not clash with those or with any later local in the same body. `tolerance` is reused as a local name in two separate methods, which is fine. I still need to confirm that neither method has another `tolerance` in scope further down. I also need to check that no field or property with the same name would be silently hidden where code currently reaches it through `this`.

Some renamed values are out results the code never reads: `insertFailed` after `InsertQuadAtNode`, and `newLoop` after `MakeManifoldEdgeAdvanced`. Giving them names changes nothing, but it documents what the call returns. I will not start acting on them here, because that would change behaviour. The `try`/`catch` around the connection attempt in `ConnectVertices` also stays exactly as it is.

All of these are locals in private or internal method bodies, so no callers, signatures or other files need to change. Every comparison has to stay character for character the same apart from the identifier: the greater-than tests against 180 and 270, the `<= 4` loop sizes, the 1.2 clipping and the one-third test. Swapping `num1` and `num2` in the clipping block would quietly break the symmetry. So I will go through each use site against the old name rather than trust a global replace, especially where both lengths appear in one expression.

For tests, the existing paving tests should pass unchanged and produce identical meshes. It would also help to pin down the behaviours these names make visible. With offsets of length 2.0 and 1.0, the longer one is clipped to 1.2. The angle check returns false when the two angles sum to more than 270 or either exceeds 180. The quad-side lookup returns the radial edge when only that loop has at most four edges. A same-input, same-output mesh comparison would catch any slip in the renames.